The calibration search fails when a caller sends exactly two search strings, a method and a description. It reads a third string that is not there and throws. Two strings should work, with the result filter simply left unset. Callers should not have to pad the array.

The search method takes the class method from SearchStrings[0]. Once the length is more than 1, it reads both index 1 and index 2. A two-element array passes that check and then fails on the index 2 read. The current comment even says so: callers have to send one string, or three or more. That is a trap for anyone filtering by method and description only. The result value should just fall back to null when it is absent, and null is already its default when only one string arrives.

I want to keep the existing length check and guard only the third read, so the description still comes from index 1. Splitting this into separate length checks per field would also work. For one optional index, though, the inline conditional keeps the shape of the code. The comment also needs rewording to say the result stays null with two strings. The test should put rows in a fresh database, send a two-element array of nulls, and check that every row comes back with no exception.